The application's single main window is reached everywhere through a static field called `m_oForm1`. That designer-default name doesn't say what the form is. I want the global renamed to describe the main form, with every indicator, line study, symbol and quotes-server caller updated so the project still builds.

In this indicator file, `Program.m_oForm1` is used twice. The constructor reads `m_oGraphic.rAreasRect.Height` from it to set the shared static `AreaHight` before `Create()` runs. `Create` falls back to the form's `m_oGraphic` when none is set. Nothing is broken here. The name just hides that this is the main window. The obvious alternative is a property alias that keeps the old field, but that would leave two names for the same object. A plain rename to `m_oMainForm` is cleaner, and the compiler will find every use I miss.

The rename is mechanical, but it touches many files: the declaration and assignment in `Program`, the chart code that sets `CIndicator.AreaHight`, line studies, the symbol's indicator recalculation, the candle helpers, and every `Invoke` marshalling path in the quotes servers. The null and `InvokeRequired` checks stay exactly as they are. There is no new behaviour to test. A clean build, plus opening a chart with indicators and receiving ticks, should confirm it.